Several reaction-model operations misbehave: trimming reaction data fails when the reactions array has empty slots, merged molecule data stays tied to its source so later edits leak between models, and removing reactions loses the trailing reaction id. All three should work reliably.

The trimming loop casts reactionsData[i] and builds a new DataSet for every index, even when reactions[i] is null. I will skip null entries so that empty slots are neither dereferenced nor given a dataset. In the merge code, when the target has no matching entry, mergeMolecules or mergeMols is added by reference. The branch that does find a match already clones individual values with Clone, so I will clone the whole DataSet through its Value cast in both places. That keeps the merged model independent of its source.

When reactions are removed, the loop copies the kept ids into ni. reactionIds appears to hold one more entry than reactions, at index reactions.Length, and that trailing id is never copied. It needs to be written to ni[j] after the loop. This assumes ni is allocated one slot longer than nr, which still needs checking. Tests should cover null reaction slots, mutating a merged model without affecting its source, and the last id surviving a removal.